When the campaign map holds a cell whose level key the campaign does not define, errors get logged when the map refreshes, including right after a level is unlocked. Such a cell should simply be left untouched. The map test should cover this and print any errors it finds.

The map test currently ends by checking that the select panel shows the "Resources" mode and the right difficulty, and that Host.Errors is empty. It never covers a map cell whose levelKey has no entry in the campaign. My guess is that the map code looks up each MapCell's level and uses the result without checking it, so such a cell throws or logs an error on refresh. That lookup, and what happens after an unlock, still needs a look in the map code. I would rather skip the unknown cell there than trim the campaign data or strip such cells from the scene, because a stray cell should not break the whole map.

For the test, I clone the existing level01 cell under screen_map/Screen_Map/ScrollingMap and set its levelKey to "level09". I step the host once so the cell is active. Then I unlock "level03" through PlayerProfile.Profile.Upgrades.UnlockLevel, which probably triggers another pass over the cells. Last, I assert that Host.Errors has no entries, using a count check so the failure message lists the logged errors and not just an empty-collection failure.